The test host's placeholder hero does not stand like the game's hero. Its collider makes it rest about half a unit up, so sprint and the low kicks only work when tests pin the hero down every frame. With hockey, the puck carried on the stick collides with the hero holding it, so shots from the stick cannot be tested. A ball that leaves the field falls forever instead of coming back. I want the placeholder hero and stadium to behave like the game's, so that tests can shoot in hockey, handball and basketball without workarounds.

Right now MakeHero gives the hero a CapsuleCollider with radius 0.45 and height 1, centred on the origin. The hero therefore rests with its origin about half a unit above the floor. StaticVariables was tuned to that: heroModelY -0.5, jumpAllowedFromPlayerY 0.5, shiftHeightLimit 0.6. The tutorial tests still had to force the body down to 0.25 or 0.28 every frame to get sprint and the foot-level kicks working, because the game measures these against how low its real hero stands. I want to move the hero's origin under its model instead, as the game does. Then heroModelY becomes 0.2, jumpAllowedFromPlayerY 0 and shiftHeightLimit -0.1, and the collider follows the model.

A capsule does not fit the new shape. The model is flat, about 0.24 high and 0.9 across, and a capsule shorter than twice its radius is really just a sphere. So I use a BoxCollider. Its centre is StaticVariables.heroModelY plus 0.115, which keeps it tied to the model offset, and its size is 0.9 by 0.23838 by 0.9. The half-width stays 0.45, a little inside GameManager.playerRadius of 0.5, so a ball resting against the hero still counts as touching it. The comment on the hero helper needs to say "box" now. Raising the model also means the local camera has to go up, from y 2 to 2.7, so it still looks over the hero.

For hockey, the held puck sits at hockeyPuckStickPosition. That value moves to (0, 0.7, 0.9) to match the new model height. The physical copy there must not push against the Hero layer (24) of the hero carrying it. The puck prefab gets no layer today. I put it on layer 8, probably the layer the balls use, though I still need to check that. Then I call Physics.IgnoreLayerCollision(8, 24). This also stops the puck from colliding with every other hero, which looks acceptable because touches are judged by radius rather than by contact. Still, a test should confirm that a shot from the stick really leaves the holder and scores.

A ball pushed past the walls currently falls without end. The game's penalties and cannon modes already have portals that send a ball back. I reuse PenaltiesPortalBall rather than write a new reset. A large trigger, 400 by 10 by 400 at y -40, sits well under the field, below those higher portals. Its target is a "Centre" child at y 0.3. I still need to check that PenaltiesPortalBall does nothing specific to penalties when it fires in other modes.

The tests change too. The workaround loops that held the hero down in the tutorial go away, and the kick helper stops setting the hero's height. MatchTests places the hero half a unit below the ball, and it holds the kick for 30 frames instead of 60. ModesTests needs a Shoot helper: the hero picks the ball up, holds Mouse0 for some frames and releases. After the release lastTouchIndex should be -1 and the ball's z velocity above 10.

That helper should show a goal for red in hockey, a throw in handball, and a three-pointer in basketball taking scoreRed to 5. One more check puts a ball at x 20, y 1 and expects it to come back within a unit of the centre.